The tutorial playthrough test places buildings by calling block-manager creation routines directly. That skips the build menu, the placement click and the cost check a real player goes through. It could pass even if picking a building from the menu, or clicking it into place, were broken. Separately, several steps wait by hand for enough resources before building. The test should place every building the way a player does: pick it from the build menu once it is affordable, then click a valid spot. It should fail clearly when a placement does not happen.

Right now the tutorial test's Build helper looks for the nearest valid spot around the base (or a given position) and calls BlockManager.Instance.CreateBuildingFromCursor. It then runs ProcessMetadataQueue and returns the building CreateBuildingFromCursor produced. The player's path is skipped entirely: the build menu, the cursor tool and the click. Affordability is handled outside Build, with a RunGameUntil on CanPlayerAfford before the general goods store, the school and the grain mill. That is inconsistent, and it means the market placement never waits for its cost at all.

I want Build to act like a player. First it waits until the cost from Crafting.GetCachedBuildingCost is in stock. Then it picks the building from the build menu, clicks the chosen spot and reverts the cursor to select. BuildTests.PickFromBuildMenu already exists for the menu step, so I reuse it instead of setting the cursor action directly. Setting the cursor directly would again skip the menu. A click doesn't hand back the new building, so I snapshot BuildingManager's list for that type beforehand. After a couple of frames I take the entry that wasn't there before. I assert that it exists, and the message carries the type, the position and the current cursor tool. A failed placement then says why, instead of surfacing later as a null. Because Build now does the waiting, the separate RunGameUntil calls before the store, the school and the grain mill go away.

Moving the wait into Build means the market now needs its cost covered before placement. So the order to carry planks from the mill to the town center moves up, ahead of building the market. It used to be issued just before the store. The same carrying worker then also pays for the store, so that step keeps only a short comment. I should check that the planks arrive fast enough that RunGameUntil doesn't stall. I should also check that the market's cost actually involves planks; probably it does, since the tutorial funds buildings that way.

Two knock-on effects come from real clicks. First, AddWorker clicks the building to open its panel. A building that was just placed probably ignores the cursor until the cursor leaves its tile, since the placement click left the cursor there. So I hover a few tiles away first, offset by 3 in x and z, and then click. Second, before the conveyor belt drag, the grain mill's action panel may still be open. It is worth checking whether that panel comes from the AddWorker click on the grain mill just before this step. With a controller, the cursor stays on the menus while one of the panel's buttons is picked. So I hide Menu.Instance.actionButtonPanel before assigning the belt tool and dragging.

Edge cases remain. If the first valid spot in the search can't actually be clicked, because UI covers it or the tile can't be hit, the assert fails at that building. I'm accepting that; it is exactly the kind of regression the test should catch. GetList may return null when no building of that type exists yet, so both the snapshot and the lookup fall back to an empty list or null. The snapshot copies into a list, so the newly placed building can't show up in it.

The test should pin down that every tutorial building goes through menu selection and click placement. It should also check that each placement yields exactly a new building of the requested type, and that the tutorial states still advance in order with these player-like interactions.